On machines with no valid printer, the Form8 print report test doesn't finish its print flow. Printing then raises an extra prompt that nothing answers, so the test stalls or fails. The test needs to pass both with and without a printer so it runs on any build machine.

Today the test clicks btmStampa on Form8 and accepts the print dialog in Form1.Print. It then clicks StampaToolStripButton and checks the date written into the Prodotti table. Whether a printer exists is only checked at the end, where `New Drawing.Printing.PrinterSettings().IsValid` picks between waiting for a new file in the PDF folder and reading Rossi.emf from the temp folder. When there is no printer, the print path probably opens one more prompt, likely a question or save box. Nothing answers it, so the click sequence blocks.

I'll check the printer once, near the top, and keep the result in a local `stampante`. When it is false I'll call `Rispondi()` before the toolbar click, so the extra prompt gets a reply. The final branch will reuse the same value, so both decisions are based on one reading. That keeps the setup and the check from disagreeing if printer state changes partway through the test. The test still needs to show that the table update and the output file work in both printer states.